The one-shot playback path in AudioManager3D is hard to read. The near and far branches each copy the previous clip into a throwaway local and then use cryptic two-letter names (cn, cf) for the chosen clip throughout the configure, play, duration and bookkeeping steps. This is part of a wider readability cleanup alongside other scripts. The goal is clearer, self-describing names in this method. Behaviour must not change: the same clip selection, volume and pitch setup, scheduling, busy-until timing and last-clip tracking.

Right now the near branch reads lastNear[type] into lastN and passes that to so.GetRandomNearClip. It stores the result in cn, and cn is then passed to ConfigureSource, used for the play duration (cn.length divided by the clamped absolute pitch), and written back into lastNear[type]. The far branch does the same with lastF, cf, GetRandomFarClip and lastFar. Nothing here is broken. The short names just make a reader stop and decode which clip is which, and the lastN/lastF locals add nothing because they are used exactly once.

I'll rename cn to nearClip and cf to farClip. I'll also pass lastNear[type] and lastFar[type] straight into the getters instead of going through a local. Inlining is equivalent because the dictionary is read once before the getter runs and only written after playback is set up, so the argument has the same value. I'm deliberately not merging the near and far branches into a shared helper, even though they are nearly identical. They differ in the low-pass arguments, and the near branch has an else-if fallback to far when no near clip is found. Folding those together would be a behavioural refactor, not a rename. The fallback branch, the delay handling with PlayScheduled and the busyUntil calculation stay as they are.

No other file depends on these locals, so nothing else needs updating. The sibling cleanups follow the same spirit: dropping an unused start variable in AlarmSirene, dropping a redundant class qualifier in AccuracyMath, and renaming a to authoring in the baker. A test, if any, would only confirm that repeated calls still avoid repeating the last near or far clip and that busy-until durations still match the clip length adjusted for pitch.